When a distortion cell is selected in a measurement grid and I press N or B to jump to the next or previous channel column, the program can hang. This happens when the grid has only one channel column, because the jump never finds its way back. The distortion cell in the last row also has no link onward, unlike the distortion cells in the other rows. Jumping between channel columns should work from a distortion cell just as it does from a deviation cell, and it should always finish. With a single column, the selection should end up where it does for a deviation cell.

Only deviation cells form the ring. The ring is closed by pointing the last deviation cell's NextCell at FirstCell and FirstCell's PreviousCell back at it. Distortion cells hang off their deviation cells. According to the comment, each distortion cell links on to the next row, but nothing sets NextCell or PreviousCell on the last row's distortion cell when the ring is closed. That cell is left unlinked, while its siblings are not.

SelectNextChannelMeasurement and SelectPreviousMeasurement both walk NextCell from SelectedCell. They stop on a channel change, or when the walk comes back to SelectedCell. If the selected cell is a distortion cell, that second condition can never hold, because the walk moves onto the ring and the ring never contains the distortion cell. With several columns a channel change still ends the walk. With a single column there is no channel change, so the loop runs forever. From the last row's distortion cell, the missing NextCell probably gives a null dereference instead.

My fix is to start each walk at the distortion cell's deviation cell, which I reach through PreviousCell, and to compare against that start rather than SelectedCell. I also close the link gap: the last deviation cell's distortion cell gets NextCell set to FirstCell and PreviousCell set to the last deviation cell. This matches how the comment says the others point on to the next row. I am not putting distortion cells into the ring. The documented rule is that N and B never select them, and adding them to the ring would change every walk. Starting from the owning deviation cell gives a distortion cell the same result as its row's deviation cell, which is what a user expects.

On edge cases: with a single column, the walk now ends at the start deviation cell. N selects that cell, not the distortion cell the user was on, and B selects its NextCell. I am updating both summaries to say so. The start only works if PreviousCell of every distortion cell is its deviation cell. For the last row I am setting that here, but the other rows' linking probably does the same and still needs a check. The main form's key handling does not yet tolerate a missing grid, so it gets null-conditional calls as well.

The test should build a single-column setup whose last frequency has a distortion cell, by dropping frequencies above 4000. It should select that distortion cell in each grid and press N and B on another thread with a timeout, so a hang fails the test instead of stalling it. It should also assert that each key press reports it was handled, and check which cell ends up selected.